Several source files spell out fully qualified namespaces inline, for example the JsonIgnore attributes on TradeFile's price-progress properties. This makes the code noisy and inconsistent. Use ordinary using directives and short names instead, keeping behaviour and JSON output exactly the same.

In this file, TradeFile marks PricedLines and PriceProgress with System.Text.Json.Serialization.JsonIgnore written out in full. The file already imports System.Text.Json, but not the Serialization namespace, so the long form was needed. Everything else in the file uses short names, which makes these two lines stand out and hard to read. The Database partials have the same clutter: inline SqliteConnection, Regex, SHA256, DateTimeStyles and the PBKDF2 helpers. I'll add the using directives and shorten the references, one file at a time, rather than adding global usings. Global usings would hide where each type comes from and reach further than this cleanup needs.

This is purely syntactic. Both properties must still be skipped during serialization, and TotalText and the other computed properties must keep their current form. The risk is ambiguity: another JsonIgnore, Regex or File type in StokDepo or an imported namespace could change which type binds, so the build is the real check. A serialization round-trip test on TradeFile should show that PricedLines and PriceProgress stay out of the JSON.